The sorting key on StructNodeParameterNum has a misspelled public property name, HastCode, and the constructor uses a similarly misspelled local, iHaschCode. The typos make the code harder to read and search. Rename the property, and its uses, to the correct spelling.

StructNodeParameterNum packs the node byte and the parameter number into one int, computed as (0xFFFF & ((uNode * 256) + uParNum)). It stores that value in an auto-property with a private setter, and CompareTo subtracts one instance's value from the other's to sort. The property is spelled HastCode and the constructor's local is spelled iHaschCode. Neither spelling is intentional. The logic is fine, so this is purely a rename. The computation, the comparison and the private setter stay exactly as they are.

The property is public, so renaming it can break any caller that reads HastCode. I still need to search the project for other references before settling on the name. Renaming to HashCode is the obvious fix. It sits close to object.GetHashCode, but it does not clash with it, since that is a method and this is a property. No behavior changes, so a test only needs to confirm that sort order and CompareTo results are unchanged.